Comparing two arrays for the same contents sorts both inputs, which likely reorders the caller's arrays and throws for element types that cannot be compared, such as GameObjects or Vector3s. The comparison should leave both arrays untouched and work for any element type.

At present `PerformComparison` exits early when the lengths differ, then calls `Array.Sort` on `setA.Values` and `setB.Values` and checks them pairwise with `object.Equals`. If `Values` hands back the stored array, which seems likely, the sort reorders the FSM arrays themselves. The comment already admits that `Sort` throws when elements are not mutually comparable. Sorting a copy would fix the reordering but still throw. So I copy A into a list with `ToList` and, for each item of B, remove one equal item from that list. If a removal fails, the counts differ and I return false. This is quadratic, but these arrays are small, and it relies only on `Equals`. The length check stays, so a matching run empties the list.

Tests should check that `c.Values` keeps its order after the comparison. They should also check that GameObject arrays in a different order count as the same. I'm also covering `everyFrame` and Vector3 handling in `ArrayRemoveAllFalsy`. The pancake sorter test expected C, B, A for A(3), B(2), C(empty). That order probably came partly from the old in-place reordering, so I'm changing it to B, A, C at locations 0, 1, 2. I still need to confirm that this is the intended order for the sorter.